Several Dispose methods in these classes call Finalize directly, which C# does not allow, so the code does not build. Others reach the finalizer through reflection. Dispose should run the same cleanup the finalizer does, exactly once, without reflection, and compile everywhere.

Each Dispose here calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize or a destructor, so these classes fail to build. Sibling classes work around this by invoking "Finalize" through GetMethod and Invoke. That is slow, depends on a string name, and wraps any exception in a TargetInvocationException. I will not copy that approach. Instead I will move the finalizer's body into a private Cleanup method. The destructor and Dispose both call it, and Dispose keeps SuppressFinalize after the call.

Every class touched needs a Cleanup method, and its destructor has to delegate to it. I still need to check that each class has one. If Cleanup throws, SuppressFinalize is skipped and the finalizer runs later. A second Dispose call also reruns Cleanup, so Cleanup should tolerate being called again. Tests should confirm the project compiles, that Dispose releases resources, and that the finalizer does not repeat the work afterwards.